The UI test helpers can click, move and type as a user would, but they cannot draw out a region by dragging with the mouse. Because of this, the freeze-part button's flow, where the user drags a rectangle over the captured screen to open a scrap, cannot be tested end to end. Tests need a way to perform that drag.

The Screens module drives the desktop through Xdotool. It has ClickAt, which moves to a point of a window and clicks, plus helpers for waiting on windows and messages. None of them hold a button down across a movement. The freeze-part screen waits for a press, some motion and a release before it reports the selected rectangle. A test that presses and releases at the same point would select nothing. A test that jumps straight to the end point may never deliver a motion event that the form reacts to.

So I will add Drag, which takes absolute screen coordinates rather than window-relative ones, because the frozen screen fills the whole display. It presses button 1 at the start point, moves through the midpoint, and releases at the end. Short sleeps separate the steps, and a longer one after the release gives the scrap time to open. Integer division keeps the midpoint whole. The new button test drags from 400,250 to 600,400 and asserts that the quit state begins with "msb /cover region 400,250,200,150 image ". That pins down the drag's origin and size.